When an event log entry keeps its name but switches between application log and non-application log, the filter sets keep the old set next to a new one. The stale set should go away, leaving exactly one set per log name.

Today the loop over filterImplss reuses a set only when both IsApplicationLog and Name match the incoming elmim. In that case it calls Refresh and sets found. If the name matches but the flag differs, nothing happens to that set and the loop moves on. The new set that is then probably added when found is false sits beside the old one. So a flag change leaves two sets for one name, and the outdated one keeps its old behaviour.

I will match on Name first, then check the flag inside. If the flag matches, I refresh as before. If not, I remove the old set and leave found false, so the usual add path creates a fresh set. Rebuilding seems safer than trying to refresh a set across a flag change, since its filters may depend on that flag. Removing from filterImplss inside the foreach is acceptable only because I break right away. I still need to check whether a removed set holds subscriptions or resources that need releasing.

A test should check three things. A flag change leaves exactly one set for that name, carrying the new flag. An unchanged flag still refreshes the existing set. Other names are untouched.